In the compute-sum dialog, a user can type a name and an expression by hand and press OK without double-clicking a column in the list. When they do, the new compute field and the summary band get no usable size. The field ends up invisible, and the summary band is set to a height that hides it. A hand-typed compute should instead appear in the summary band at a sensible default size. A pick from the list should still size and place the field exactly as it does today.

Right now `ll_x`, `ll_y`, `ll_height` and `ll_width` on `w_compute_sum` start at `PBLong.DefaultValue` and are only filled by a double-click in dw_1. The OK handler builds the compute's create string from all four. It then runs `DataWindow.Summary.Height=` with `ll_height`. When the expression is typed by hand, none of these were ever set. The compute gets its height and width from the defaults, probably zero, and the summary band is shrunk to that same value. The comments in the OK handler even describe this fallback as if it were intended.

The cleanest fix is to seed a default size when the window opens. In open, before the field and control arrays are copied from `gdw_now`, I set `ll_width` to 400 and `ll_height` to 56, each multiplied by `gdw_now.il_unit_conv`. Multiplying by `il_unit_conv` puts the numbers in the report's units, which is probably the same scale the double-click path produces. A double-click still overwrites all four variables, so the picked-column behaviour does not change.

I could instead add a guard in the OK handler that swaps in a size when `ll_height` or `ll_width` is zero. That would split the "no pick" logic across the click handler and bury a magic value there. Seeding in open keeps one source of truth, and the handler keeps reading the instance variables unconditionally. I leave `ll_x` and `ll_y` at their defaults, so a typed compute sits at the band origin. One behaviour remains: the band height is always set to `ll_height`, so a taller band is reduced. A typed compute now reduces it to the seeded height rather than to nothing. I update the doc comment on the position fields and the two OK-handler comments to describe open's role, so they no longer say the defaults are used.

The test should extend the existing designer test after the picked-column case. It drives `m_sum.clicked`, fills `sle_name` with a new name and `sle_expression` with a sum expression, and presses `cb_ok` without any pick. It then asserts that `DataWindow.Summary.Height` and the new field's height both describe as something other than "0". That pins down exactly the regression a user would see.